The geometry model code is littered with casts that do nothing: results that already have the right type are cast again, some values go through `object` before being cast to `CPoint` or `CLine`, and an `as CMeasurement` follows a lookup that probably already yields a measurement. This noise makes the code harder to read and can hide real type mistakes. The wanted outcome is the same behaviour with each expression typed as the API returns it, keeping only the casts that still narrow a type. The same cleanup applies in the related persistence and line files.

Around the collection handling and vertex ordering, several expressions cast values that already have a usable type. `CMeasurement.FindInList(p.Id, p_Measurements)` is followed by `as CMeasurement`, which probably does nothing if the lookup is declared to return a `CMeasurement`. `GetFirstMeasurement(typeof(CPoint))` and `GetFirstMeasurement(typeof(CLine))` are cast through `(object)` before the real cast. That detour is only needed when the compiler knows of no conversion between the two types. `GetNeighbourLine` is cast to `CLine` even though it probably already returns a line. The other places follow the same pattern: `p_Line.StartPoint` cast to `CPoint`, `sec` cast to `CItemBase`, and `this` cast to `object` before an `is` check.

I keep the single `(CPoint)` and `(CLine)` casts on `GetFirstMeasurement`, because that call returns a general measurement and the narrowing is real. I only drop the `(object)` step. I remove the outer casts where the declared type already matches. For reference types, a direct cast and a cast through `object` behave the same at run time. Both let null through and both throw `InvalidCastException` on a mismatch. So `while (line != null)` in `GetNeighbourBorderLine` and the null check after `GetNeighbourLine` still work. Removing `as` could change behaviour only if the lookup returned something other than a measurement. I should confirm its signature before relying on that.

Before editing, I need to confirm the declared return types of `FindInList`, `GetNeighbourLine`, `StartPoint`/`EndPoint`, and what `_Items.Add` accepts. If any of them is wider than I assume, the build will fail and show it. Apart from a clean build, tests should pin down that ordered vertices, border lines and neighbour lines come out the same as before. They should also cover the null case when no neighbour exists and the temporary-project branch that skips setting `ProjectName`.